The two constructors of FormGraphOptionEx misspell their boolean parameter as "useSecondaryYAsxis". It shows up in IntelliSense, in generated docs, and for any caller using named arguments. It should be spelled correctly so the public surface reads cleanly and matches the field it sets.

Both FormGraphOptionEx constructors, the one taking only the parent and the one that also takes controlNo, accept a bool named useSecondaryYAsxis. They assign it straight to m_useSecondaryYAxis, so the field name is already correct. Only the parameter is misspelled. The cleanest fix is to rename the parameter in both signatures and in both assignments. Adding a correctly named overload or a wrapper would be more than this needs. Renaming a positional parameter does not change behaviour or binary compatibility for positional calls.

The one edge case is a caller that passes the argument by name, for example useSecondaryYAsxis: true. That call would stop compiling, so I will search the project for the old spelling and update any such sites. Other files probably use the same misspelling and need the same rename. No behaviour changes, so there is no new logic to test. It is enough that the build succeeds and that both constructors still set m_useSecondaryYAxis from the argument.